The API user dialog handler still checks rights against the old `AdminUser` login state. It also reports its outcomes with its own `RecResults` names, such as `NotFound`, `NotValid`, `Modified` and `NoRight`. Other dialog handlers are moving to the `RalbeRio.Login.ContoUser` login and a common set of outcome names. The API user handler should do the same: check the active login through `ContoUser` and report each outcome under the shared name. That way callers can treat results from every record dialog the same way.

Today `InvokeDialog(owner)` refuses to open unless `AdminUser.LoginState` is `Active`. On refusal it shows `NoAdminRights` and returns `NoRight`. The modify overload starts from `None`. If `id` is below 1 it falls back to the new-record overload. After loading, a null stored timestamp gives `NotFound`, and a timestamp that differs from the caller's gives `NotValid`. Otherwise it goes into `InvokeDialogPrivate`, which defaults to `Cancel`, returns `Modified` on OK and `NoRight` on Abort. The sibling handlers for licence, user and user group are being switched to `ContoUser` and to `Initial`, `Deleted`, `Changed`, `Cancelled`, `Success` and `NoRights`. This handler would be left on names that the shared `RecResults` probably no longer has.

I'll map each outcome to its shared meaning rather than keep local aliases. A null timestamp means the row is gone, so it becomes `Deleted`. A timestamp mismatch is a concurrent edit, so it becomes `Changed`. The initial value becomes `Initial`; it is always overwritten by one of the three branches anyway. The default becomes `Cancelled`, and OK becomes `Success`. `NoRights` covers both the failed login check and a dialog that closes with Abort, which matches the licence and user handlers. The login test itself changes only its source, to `RalbeRio.Login.ContoUser`, with the same `Active` comparison and the same message box.

Any caller that switches on this handler's return value, probably the API user browser, still needs a look. It should react to `Deleted` and `Changed` rather than the old names. Tests should pin down each path's return value: no active login, `id` below 1 delegating, missing row, mismatched timestamp, OK returning `Success` with `Id` updated, Abort, and plain cancel.